The Home scene does not stand up the Photon networking object, even though multi battles now start from Home's multi button. Tests for multi play (the multi top, rank match, rooms and friend matches) need the networking manager alive in Home so these flows can run there.

The player keeps a SceneObjects table that maps each scene name to the component type names it brings up. "Home" lists HomeScene, the Live2D pieces, BgEffectParts, BattleStarter and GachaEffectController. Battle.Network.PhotonManager is not in that list. The new multi tests open the multi top from HomePage/_multi and start rank matches from there, and that code probably reaches for PhotonManager before any Battle scene loads. It most likely lives in the Battle namespace and is expected to be in place already.

The plan is to add "Battle.Network.PhotonManager" to the Home entry, using the full name the way the Battle entry uses Battle.BattleManager. The other choice would be to create it lazily in the multi code, but the table is where per-scene objects belong. It still needs a check whether Battle also lists it, or whether it is meant to carry over across scenes, so the two don't clash. The tests should pin down that the rank match start reaches the Battle scene from Home.